Two things go wrong in the garage. First, after switching to another car, prices and performance previews still use the parts and colours of the car that was shown first, so buying an upgrade on the new car reports the wrong figures. Second, the confirmation for buying a sticker can claim the purchase will change performance, although a sticker never affects stats. Prices and the dialog should reflect the car actually on display, and a sticker should always say it will not increase performance.

Right now `Start` reads the current parts through `SetCurrentParts` and caches `currentCarColor`, `currentBrakeColor` and `currentWheelColor` from `S.getCarProperty`, and only then schedules `ChangeCarObject` 0.1 s later. That read happens once. When the player picks another ride, `ChangeCarObject` rebuilds the car, reinitializes the categories and recomputes power, but the cached parts and colours still belong to the first car. Whatever depends on them, such as the price and the current versus potential performance figures, is then probably worked out from stale state. The fix is to move that read to the top of `ChangeCarObject`, before `car.ChangeCar()` and `categories.Initialize()`. Then the first build and every switch take the same path, and `Start` is left with only the deferred call.

The sticker case is separate. The buy dialog prints "IT WILL NOT INCREASE PERFORMANCE" only when `PerformanceBar._currentPerformance` equals `_potentialPerformance`. A sticker relies on those two being equal, and they may not be when stale values are lying around. I would sooner make the rule explicit: when `currentCategName` is "STICKERS", the dialog always takes the no-change branch. A test should buy a sticker and check the no-change line and the charged price. It should then switch to another car, open a performance part, and check that the price and the from/to performance values come from that car and that no exceptions are thrown.